When a fight is on screen, the shared tip dialog and the controller can't be seen or used, because they sit inside the main UI canvas. The speed-limit tip during a fight and the "确定退出游戏吗？" quit prompt after pressing Escape mid-fight are effectively invisible, and the game stays paused with no way to answer. Tips and the controller should be visible and usable both in the menus and in a fight. The shop and system tests should locate the tip wherever it ends up.

Right now the scene builds `tip` and `controller` as children of `canvas`, next to the home panels, dialogs, mask and loading. The fight UI lives under the separate `FightCanvas` root. When the fight canvas is showing, the main canvas is probably inactive. So `Tip.Get()` can turn its dialog on, but it only counts as `activeSelf`, not `activeInHierarchy`. The fight test's `TipShown` helper checks `activeSelf`, which lets this slip through. The quit prompt sets `Time.timeScale` to 0, so a tip nobody can see leaves the player stuck.

I could keep the main canvas alive during fights, but that would put the home UI behind the fight. I could also give `FightCanvas` its own copy of the tip, but `Tip.Get()` expects a single instance, and the controller has the same problem. The cleaner fix is a third root, `Overlay`, holding `tip` and `controller`, that belongs to neither canvas. It needs to go into `roots` and be switched on during setup along with the canvas and demo, or the tip would be hidden everywhere. The scene's summary comment should describe the new layout.

In this test file, nothing about behaviour changes. The assertions still check the buy-skips success message, the quit prompt text with `timeScale` going 0 then back to 1, the default title "提示", and the reward-cancel path that leaves the dialog hidden. Only the path prefix moves from `Canvas/tip/dialog` to `Overlay/tip/dialog`, and the team test needs the same update. The real check goes in the fight tests. `TipShown` should assert `activeInHierarchy`. Pressing Escape during a fight should show the quit text, and cancelling it should bring `timeScale` back to 1. While in there, I'm also tightening the mission reward assertion so the displayed experience is the amount gained, not what is left over after levelling up.